The scene tests pin details that are not real requirements: one checks that the camera's height always equals the alien's, and the home and gameplay helpers assert level names. Output printed between runs also gets lost. The tests should check only the behaviour that matters.

Right now `Run` clears the output buffer before it runs its commands. Anything printed earlier is therefore thrown away, such as whatever `Engine.Load` prints in `GoHome` before the first `Run`. I want `Run` to return everything printed since the previous `Run` and to clear the buffer afterwards. That way nothing printed between calls is dropped. The catch is that the first `Run` after a load now returns that load's output too, so assertions made with `Contains` should still hold, but any exact-match checks need a look.

The helpers assert `Application.loadedLevelName` after each step. That ties them to one way of detecting the scene. The tests that use them already check what is on screen, so I am dropping those asserts. In the pause test, the check that `camera.position.y` equals `alien.position.y` demands an exact camera follow, which is probably not a requirement. The alien position, the background position and colour, and the wall offsets stay pinned.